The smithy playthrough tests cover only one forging step and a single refine. Two smithy features are never exercised from end to end. The first is the remould tab, which turns a bag item plus materials into a rarer piece. The second is equipment breakthrough, which becomes available once a piece is refined to its highest level. Either could break without any test noticing. I want the existing smithy tests to go on through both flows the way a player would, and to check that the client and the game server agree on the items, currency and equipment state that result.

Today the forging test gives the armourer two iron (item 501) and presses the Knight's weapon (911) in the forging tab. It waits for the Iron sword to become the Steel sword (912) and expects the iron to be used up on both the client and the account. The refine test gives 8 forge coins, refines once from 0 to 1 and expects 3 coins left. That tells me a single refine costs 5. Neither test touches the remould tab or the breakthrough board, so those request paths have no coverage at all.

I'll extend these two tests rather than write new ones. PressTheKnightsWeaponInTheForgingTab already opens the smithy on the right piece. Separate tests would repeat that setup just to reach a state the existing tests already pass through. The forging test currently keeps only ForgingContent. To switch tabs I need the SmithyBuildingController itself, so I'll hold on to it and read ForgingContent from it.

For remould, the account needs a spare iron sword in the bag and iron left over after forging. I'll start it with 4 iron and one 911. Forging should then leave exactly 2 iron, which I'll assert on both the local cache and the account in place of the old "none left" check. Next the test presses the tab whose Value is 5 and waits for a SmithyReformItem named "Rune sword" to appear in ReformContent, since the list probably fills in asynchronously. It then presses that item's BtnReform. The outcome to pin down is that item 921 shows up once in the client bag, and that neither 501 nor 911 remains on the account. This shows the reform took the sword and its 2 iron together.

For breakthrough, the refine test needs more money than the single refine did. I'll give 78 forge coins, which should still leave 73 after the first refine and keep the existing check's shape. I'll also add 100 money and one iron. I'm assuming the later refines cost about the same as the first. If they don't, 78 may not cover four more steps, and I'll need to check the real costs. The loop refines from 2 up to 5. After each press it waits for the account's RefineLevel to reach that level before pressing again. Otherwise a press could land before the previous reply and get dropped or double-counted. Once level 5 is reached, the test waits for breachBoard to become active, because the board should appear only at the cap.

The breakthrough assertions should check what the player sees and what the server stores. The btnBreach cost text should read "100". After the press, BreakthroughTimes should be 1 on the client's hero from HeroHelper.GetHero and on the account's equipment. The account should also have no 501 left and 0 money. Ending both balances at zero confirms that the cost shown on the board is exactly what gets charged, with nothing extra taken.

Beyond the tests, the game server used here probably has to handle the reform and breakthrough requests. That means consuming items and money and updating the equipment record. I still need to check whether those handlers exist, and whether reform item 921, its recipe from 911 plus 2 iron, and the breakthrough cost at refine level 5 are in the test data. The other playthrough tests are being extended the same way, for god level reset and crystal bag extension, so this fits a broader push to cover the remaining paid and upgrade flows.